Messages raised through InfoHandler carry bare numeric InfoType codes such as 1164, 1175 and 1107. Nobody can tell what a message means without looking up the number, and mistyping one quietly sends the wrong message. The senders should use the named message identifiers so the code reads clearly and stays consistent with the receivers.

This file builds InfoData objects and sets InfoType to raw integers. 1164 is sent twice, with Info set to "0" and "1". 1175 is sent with Info from GetFromKey(). 1107 is raised without a null check on InfoHandler. The receivers compare obj.InfoType against numbers too, so the meaning of each value lives only in people's heads. The named members on InfoType already exist, and the matching values are Common_Send_ViewTenMarket, Common_ClearStockInfo and Market_Send_Message_OpenPicMinute. I could add local constants in this file, but that would create a second source of truth. Using the shared InfoType members keeps senders and receivers on one vocabulary, and other files are switching their senders and receivers over the same way.

The key point is that each named member must equal the integer it replaces. Otherwise a receiver still written against the number would stop matching, so I need to check the definitions before relying on them. I also need to confirm that the InfoData.InfoType field accepts these members without a cast. The 1107 path behaves as it does now, with no null check. A useful test raises each of the three messages and checks that a subscriber receives the expected InfoType and Info payload.